When a DateTime value goes to Parse through the REST helper, its local wall-clock time is sent with a "Z" suffix. The server then reads it as UTC, so stored times are shifted by the machine's offset. Dates should reach Parse as the correct UTC instant.

Inside ParseRestSdkHelper, when a value is a DateTime, the code builds a Parse date object and formats dateTimeStr with a pattern ending in a literal 'Z'. Nothing converts the value first, so a local 14:30 is written as "...T14:30:00.000Z". The server takes that as 14:30 UTC, which is wrong for any non-UTC machine. The fix is to call ToUniversalTime() before formatting and to keep the same format string. The quoted literals in that string do not depend on culture, and Parse expects that exact form.

I considered the round-trip "o" format, but it changes the precision and shape of the output, so I'm keeping the existing pattern. One edge case is DateTimeKind. A Local or Unspecified value is converted as if it were local. A Utc value passes through unchanged, which is correct. Unspecified values that are really UTC would now be shifted, so callers of this helper probably need a look. A test should send a Local DateTime from a known offset and check the converted iso string. It should also check that a Utc value comes out unchanged.